When I pick a flagship with two specials, choose a second special, and then switch to a flagship that has only one, the disabled second-special box keeps the old choice. The simulation can then carry a skill that flagship cannot have. Switching to a one-special flagship should clear that selection.

ActivateFlagSpecial enables ownFlag_Special2 and its clear button only when enable is true, a flagship is selected, and FlagSpecial for that flagship is 2. When those conditions fail, it only disables the controls. Whatever index the combo already held stays put, so a stale second special survives a switch to a one-special flagship. The clear button path already resets it, which is probably why nobody noticed.

The fix is to reset ownFlag_Special2.SelectedIndex to -1 when enable is true but the box ends up disabled. I gate it on enable so that a call that disables everything wholesale, perhaps for another mode, keeps its selections. Whether that is right is worth checking against the callers. The test should pick a two-special flagship and a second special, switch to a one-special flagship, and assert index -1. It should then switch back and confirm the flagship clear button still works.